Two-finger gestures do not get proper lifecycle notifications. When a pinch or two-finger drag starts on a control, that control is never told the gesture has begun. When the fingers lift, it is never told the gesture has ended. Controls that track two-finger state, such as zooming or rotating views, cannot set up or clean up. Two-finger gestures should deliver a begin notification and an end notification, the same way single touches do.

Today `Update2` picks a target from `ControlAt` at the midpoint of the two positions. It does this when a single touch was already pressed, or on any later frame where `target` is still null. After that it forwards movement through `OnMove2` once `lastPos2` exists. It never calls `OnBegin` for the two-finger target. In the main update, the non-two-finger path just resets `lastPos2` to null, so `OnEnd` is never sent when the fingers lift. The cause is that the code uses `pressed` to mean "a gesture is starting" instead of tracking whether a two-finger gesture is already running.

I'll make `lastPos2 == null` the marker for a two-finger gesture's first frame. On that frame, I end any pressed single touch, choose the target at the midpoint, and call `OnBegin` with that midpoint. On later frames I only forward non-zero movement. The "retry if target is null" branch goes away, so a gesture that starts over empty space stays empty. When the fingers lift, I send `OnEnd` only if `lastPos2` was set, then clear both `target` and `lastPos2`. Clearing `target` there keeps the single-touch path from seeing a stale target. Tests should check that one begin and one end are sent per two-finger gesture, that the prior single-touch target gets `OnEnd` first, and that a null target gets no calls.